Nothing pins down what happens when an xapi client tries to turn on voicemail transcription. The request should still return success, but the engine must stay "None" and the requested language must not be stored either. A regression test should guard this.

The settings-singletons test already covers refused changes. For the mail server type, it expects the response body to contain WARNINGS.XAPI.FORBIDDEN_CHANGE and checks that MAIL_SERVER_TYPE stays BRIVOLIA. For the park and unpark codes, it checks that a field sent alongside them is not written. Voicemail transcription has no such check. Nothing stops a later change from letting a PATCH to /xapi/v1/VoicemailSettings switch the engine on, or from saving the language while dropping only the engine. I want both parts covered, in the same test and the same style.

I will PATCH TranscribeEngine "Google" with TranscribeLanguage "en-627". I will assert a success status and pass the response body as the failure message. Then I will GET the settings back and read them as JSON. The engine should be exactly "None". For the language I only assert that it is not "en-627". I don't want to depend on whatever default is already stored, and a made-up code like that can't match by accident. I am not asserting a warning in the response body here, because I'd first need to check whether this path returns one.